The monitoring event type names are a mix of styles. Some factories use plural descriptive names such as "Failures" or "RestorationsFromFailure", and others use upper-snake names such as TIMER_TIMEOUT or FAILURE_BEGIN. The same kind of event ends up spelled differently depending on which transmitter factory you read. I want one consistent naming for event types and device types across all factories, so that every factory, including this transmitter one, emits and filters events by the same names without changing behaviour.

This transmitter factory builds the power failure begin and end entries with event number 0, typed as Failures and RestorationsFromFailure. Its filter drops service failure and service restoration number 6 (ServiceFailures, ServiceRestorationsFromFailure) and number 26 under AlarmsRestorations. Sibling factories spell similar events as FAILURE_BEGIN, FAILURE_END, TIMER_TIMEOUT or NOTIFICATION, and the device type as EPS_EPX400. MonitoringEventType is being consolidated to a single PascalCase set, so every reference here has to move to the new member names. Keeping aliases with duplicate values would leave two spellings alive, which is the problem I am trying to remove. I will map Failures to Failure, RestorationsFromFailure to FailureEnd, the service pair to BearerLost and BearerRestore, and AlarmsRestorations to Notification. A sibling transmitter factory holds the same power entries and needs the identical edit.

The risk is that a rename quietly changes meaning. The filter matches on type and number together, so each new member must carry the same underlying value the old one did. The Notification mapping for number 26 needs a careful check, because the comment above the filter still calls it an alarm restoration. A test should pin the power entries to number 0 with the expected begin and end types. It should also check that the filter drops exactly the 6 and 26 combinations and keeps those numbers under other types.